When a new payment bill is opened from elsewhere with a default supplier, the supplier box holds only the ID. It does not look like a supplier the user picked by name. When the bill is opened to pay particular bills, the first choice of payment type wipes the grid lines it came with. In add mode, lines should clear only when the user changes the type. Layouts of the page that leave out the purchase order, account, charge or charge amount fields also fail when the type changes. They should work without those fields.

Today, in the setup path, a positive DefaultSupplierNCodeID in PageParms is copied straight into the SupplierNCodeID property. That stores the value, but the supplier control never gets the code and name that a real selection would give it, so the user sees something other than a normal chosen supplier. I want the default to look exactly like a pick. So I look up the row for that NCodeItemID through ClientExcuteSQL.ExecuteViewQuery with view 31200. Then I hand its NCodeItemID, NCode and NCodeName to txtSupplierNCodeID.InitSelectedValue, which is the path a selection already takes. Setting the property and then patching the display text by hand would keep two ways of holding a supplier. I would rather use the one the control owns.

The payment type handler saves SelectedIndex into lastPaymentTypeIndex and then, for types 1 and 3 and for type 9, calls paymentResult.ApplyColumnStates. In add mode, that method takes the grid's DataView, nulls grdMain.DataSource, and probably drops the existing rows. That is right when the user switches from one type to another. It is wrong the first time a type is set on a new bill, because the lines the bill was opened to pay are already in the grid, and this first call clears them. The handler treats an index of -1 as "no type chosen yet". So before I overwrite lastPaymentTypeIndex, I can tell a first choice from a real change by checking whether it is still -1.

I pass that fact into ApplyColumnStates as a third argument, defaulting to true, and join it to the existing _Add check. With a default of true, the other callers, including the type 10 branch and the default branch here, keep their present behaviour without being touched. Clearing lines at load and re-adding them would be fragile. Skipping the first handler call altogether would also lose the column states and read-only settings it applies, which are still needed. A flag on just the clearing step leaves everything else in place.

Separately, some layouts of this page do not carry txtPurchaseOrderNo, txtAccountNCodeID, txtOriginalChargeAmount, txtChargeNCodeID or txtChargeAmount. Every type branch, the ReadOnly setup for 预付款 and 本位币补差, and ClearChargeTexts touch them, so a missing one throws. I make each use of those five null-conditional, for both ReadOnly and Value4DB or Text. I leave alone the controls every layout has, such as txtDiscountRate, txtPaymentAmount and txtOriginalPaymentAmount. Null-conditional assignment needs a compiler and language version that accept it, so I should confirm the project builds with it. Otherwise each use needs an explicit null check.

For edge cases: case 10 and the default branch still clear on every call in add mode. That is fine because they do not keep source lines. The early return at the top of the handler comes before the flag is worked out, so a skipped event does not count as a first choice. After the first real choice, every later change is seen as a change and clears as before. In edit mode the flag has no effect, since the _Add test already blocks clearing.

A test should open a new bill with a default supplier and check that the box shows its code and name as a pick would. It should open a new bill with source lines and check that the first choice of type 1, 3 or 9 keeps them, while a second, different choice clears them. It should switch through every type on a layout lacking the optional fields, and nothing should throw.